Some tests check things other than what the client program itself does. One example asks the service for the center page address, fetches that page over the network and inspects its HTML. The suite should describe only the program's own visible behaviour, so these checks should go.

Right now TheCenterPageIsServedAtTheAddressTheServiceGives sends GetCenterPageCommand and takes ReturnUrl. It then opens a WebClient, downloads the page with "?mode=personal" appended, and asserts that the text contains "1#楼". The only client part this touches is passing a URL through. Everything it actually asserts is about what the server renders. That probably makes it a test of the fake or remote page rather than of our program, and it ties the suite to a live HTTP fetch. I considered keeping a trimmed version that only checks ReturnUrl. But that would just restate how the handler copies a field, so I drop the test entirely.

With the test gone, nothing else in this file appears to use GarroRa.Commands.PageUrls, so the using directive goes too. I still need to check that the build stays clean. The neighbouring project-list test and the System.Net import stay untouched. The same cleanup is happening in other test files in the same spirit.